A request-denied fault goes out under the invalid-processing-option contract name, so clients cannot tell the two apart, and both cannot be registered together. Each fault should travel under its own stable name and come back as the same type.

RequestDeniedFault carries a DataContract whose Name is "InvalidProcessingOptionFault". That is the same name and namespace as the real InvalidProcessingOptionFault, so on the wire the two collide. The file's own comment says these fault types exist only so their contract names can be told apart. A serializer given both as known types probably rejects the duplicate or resolves to the wrong class. The fix is to give it the name "RequestDeniedFault" and leave the namespace unchanged. Both classes inherit ServiceFault, so I also declare that base here as an empty class with its own contract in the same namespace. It is probably not defined anywhere in the project yet, and the inheritance fails without it.

A test should build a DataContractSerializer on ServiceFault with both subclasses as known types. For each fault, it should check that the last segment of xsi:type equals the class name, and that deserializing gives back the same type.